On the combination/project maintenance screen, if any lookup dictionary request fails while the view model initializes, every button stops working. This includes finding groups, finding projects, adding, deleting, moving and saving order. Nothing tells the user why. The screen should stay usable even when a lookup fails, and the user should see a warning with the error message.

Separately, adding a project to a group sends an order index based on the number of groups, not the number of projects already in that group. New projects therefore land in the wrong position.

Right now InitDatas awaits a series of LisApiUtils calls. These fill TrueFalseDatas, TestTypeDatas, BiaoBenTypeDatas, ProjectTypeDatas and the other lookups. Only after all of them does it set ProjectPageSize to 20 and build the six ActionCommands. The whole body sits in a try whose catch is empty. So one failing request, or a null test-type list, skips everything after it, and the commands are never assigned. The bound buttons end up with null commands and do nothing, and the exception is swallowed.

The plain fix is to move the ProjectPageSize assignment and the command construction to the top of the try, before any await. The commands depend only on methods of this view model, not on the dictionaries, so nothing requires them to wait. I keep ProjectPageSize before the commands, as the existing comment demands, so that setting it does not trigger a project search. I also reword the region comment to say the commands now come before the dictionary initialization. I considered giving each lookup its own try/catch, but that is a lot of noise. A failed lookup is worth surfacing anyway, so I give the single catch a variable and call this.Messager?.Warning(e.Message). The null-conditional keeps it harmless if no messager is attached. Lookups after the failing one still stay unset. That is acceptable for now, and the doc comment should say so honestly.

While reading the lookups, I see that lis is already handled with ?.Insert, yet TestTypeDatas calls lis.ToDictionary directly. A null lis would throw there. I make that call null-conditional so it matches the others and simply leaves TestTypeDatas null.

In GroupAddProject, the orderIndex posted to GROUP_PROJECT_ADD is GroupDatas.Count + 1. GroupDatas is the list of combinations. The order index belongs to the project's position inside the selected combination, and those projects live in GroupTordaVioatas, so the value should be GroupTordaVioatas.Count + 1. The row is then built locally from the returned id, and the local ordering should probably line up with this value. I still need to check that GroupTordaVioatas is never null when a group is selected.

A test should stub one dictionary call so it throws. It should then assert that every command is non-null, that ProjectPageSize is 20, and that Warning was called with the exception message. A second case should return null for the test-type list and confirm InitDatas finishes with TestTypeDatas null. For the add path, with a group holding some number of projects and a different number of groups, the test should verify that the posted orderIndex is the project count plus one.